Resize grips around the target window stay hidden once they have been hidden. When the owner window or target later moves so that an edge no longer lies beyond the grip thickness, that side's grips should reappear. Resizing from that side should work again without restarting.

The method returns early when ownerWindow or TargetWindow is null or AllowAllDirections is set. Otherwise it compares owner and target edges. Per the comment, a side and its two corners are hidden when the owner edge lies beyond the target edge plus the grip thickness. The logic only ever sets grips to hidden. So a grip hidden by one layout is still hidden after the windows move back, and the grips drift into a state that no longer matches the geometry.

The simplest fix is to set all eight grips to Visible right after the early-return guard, then let the existing checks hide whatever still qualifies. Each call then recomputes from scratch. Writing a matching else branch for every check would duplicate that logic, and corners shared by two sides would make it easy to get wrong. The early-return path still leaves grips as they are, so it probably needs a look too. A test should hide the left grips with the comment's values (owner Left 100, target Left 90, thickness 5), move the owner so it no longer extends past, and confirm those grips become visible again.